Every plain call to SetEventStatus forwards the event to HandleEventStatus, even when the node's cached status for that event has not changed. Plain calls should pass an event on only when its state really changes, so that downstream handling does not receive duplicate notifications. Callers that want to resend must still be able to do so.

The overload of SetEventStatus without a resend argument now calls the full overload with bResend set to true. Its own comment says this makes every plain call reach HandleEventStatus even when the cached state is unchanged. So each routine status refresh looks like a new event, and downstream handling sees repeats. The fix is to have the plain overload pass false and to update the comment, so HandleEventStatus runs only when the cached state differs. The full overload keeps its bResend parameter for callers that really want to resend. I prefer this to adding a separate change check in HandleEventStatus, because the resend flag already exists for exactly this decision.

This changes the default for every caller of the short overload. I still need to check them for any that rely on resending, such as an initial sync or a forced refresh. Those should call the full overload with true. Tests should cover three cases: a plain call with the same status does not reach HandleEventStatus, a plain call with a changed status does, and an explicit resend with the same status still does.